Saving a Lowtouch configuration misbehaves when something goes wrong. The error prompts ("Saving Lowtouch Configuration Failed" and the file-position-error prompt offering an fs clear) are raised from the code that does the save work, which probably runs off the UI thread. So the dialogs can fail, show without a proper owner, or hang. Also, after a file-position error the save ends early, but the queued start and stop commands stay behind and leak into the next save. Errors should show reliably, and each new save should start clean.

The save routine calls MetroMessageBox.Show(this, ...) directly in several failure branches. These are a failed FS_ConfigLog_stream chunk, a failed start of the Config Log in FS, and the is_fs_error prompt that asks for an OKCancel answer. Nearby code already wraps UI work in an Invoke block, so this path probably runs on a worker thread. Showing a form-owned dialog from that thread is a cross-thread call on a WinForms control. The fix is to marshal each dialog onto the UI thread with Invoke. For the fs-error prompt I need the result back, so I use Invoke with a Func<DialogResult> and cast the return value; the plain error boxes only need an Action. A BeginInvoke would not block, but that is wrong here. The OK/Cancel answer decides whether the storage is formatted, and the loop should break only after the user has seen the failure. The same save-failure dialogs exist in the other form that streams the m2m2 command file, so I change them the same way.

The second problem is in the early return after the file-position error. It resets is_fs_error but leaves saveconfigStartCommands and saveconfigStopCommands filled. The normal path clears those lists later, so this branch skips that cleanup. I clear both lists before returning.

A test should check two things. It should pin that each failure dialog appears with the owner form while the save runs in the background. It should also check that a save after an fs-error abort begins with empty start and stop command lists.